In the FFT routine, a double local named `flag` is used for two unrelated jobs: holding the previous twiddle real part during rotation, and holding the 1/N scale for the inverse transform. The name implies a boolean, which misleads readers. Rename it to something accurate, without changing behaviour.

Right now the FFT routine declares a double named `flag` next to tx, ty, m, q, u1 and u2. Inside the butterfly loop it saves u1 before the twiddle recurrence overwrites u1, so that u2 can be updated from the old value. At the end, when Ft_Flag is not 1, the same variable holds 1.0f / N and scales every element of Routdat and Ioutdat. Neither use is a flag. Having it sit beside the real parameter Ft_Flag makes the code easy to misread.

I'm renaming it to `temp`, which fits both roles as scratch storage, and keeping one variable instead of splitting it into two, since the aim is clarity, not restructuring. This is a pure rename inside one method, so nothing else has to change. A test should check that forward and inverse transforms produce the same outputs as before, including the 1/N scaling when Ft_Flag is not 1.